The section comments in the Game.Tests input test file carry codes C1 through C8 ("C1: rebind a key", "C4: glyph or key label", and so on). These codes point at a numbering that nobody reading the file can look up. They add noise and will drift out of step as sections are added or moved. I want each section header to keep only its plain description: rebinding a key, press any key, virtual pointer over UI, glyph or key label, interaction prompt text, tutorial hint zone, saved bindings, and the player's kick. The test code and its behaviour must not change.

Right now the test class groups its [Fact] methods under comment headers like "// ---- C3: virtual pointer over UI". The text after the colon already says what each group covers, for example PointerOverButton_EntersOnceAndClicksOnTheSelectAction under the pointer section and SavedBindings_LoadWhenReadyAndAgainWhenAPadConnects under saved bindings. The "C1" to "C8" prefixes carry nothing a reader can use. They read like references to an outside checklist, and a reader can't follow them. They also imply an order that will break as soon as a section is inserted or removed.

My fix is to drop the code and keep the "// ---- " marker with the description. That keeps the visual separation and the meaning. I could renumber, or swap the codes for longer explanations, but renumbering keeps the maintenance problem, and longer prose would repeat the descriptive test method names. It's only comments, so no method name, assertion or helper such as RowText changes, and the tests should compile and behave the same. There's no new behaviour to pin down with a test.

The same code style probably shows up in other files that change alongside this one, so I'll look for matching "C1:"-style labels there and strip them the same way, so the project doesn't end up half-converted. I'll also check that no document or script refers to these codes. If something does, removing them here leaves a dangling reference that needs updating or removing too.